When a helper reports a game launch, GQN builds its launch command from the program's saved automation settings, but it only checks that the report is complete. It never checks that the process described is actually still running. A stale or mismatched report, for example one whose process has already exited or whose PID now belongs to something else, can still trigger opening GQN, monitoring and muting. Only reports of launches that are still running as reported should be acted on.

Today `TryApplySavedHelperCommand` rejects a null command, an activate-only one, or one that `AutomaticLaunchIdentity.IsComplete` finds incomplete. It then loads the automation profile by normalized process name and executable path. It builds the saved command by copying ProcessId, StartUtcTicks and the normalized ExecutablePath straight from the report. Nothing checks those values against a live process. By the time the report arrives, the game may have exited or the PID may have been reused. The command would still be acted on, and it would carry identity values that no longer describe anything real.

My plan is to require a successful `AutomaticLaunchIdentity.TryBind(command, out bound)` after the completeness check. Every later step then reads from `bound` rather than from the raw report: the profile lookup by name and path, and the ProcessId, StartUtcTicks and ExecutablePath of the saved command. That way, whatever the binding confirms is exactly what gets used. Binding only to reject, while still copying the report's fields, would leave two sources of identity that could differ. I still need to check what TryBind compares, probably PID, start time and path. Any mismatch or missing process should make the method return false, and the summary comment should say so. The automation settings and the profile-store checks stay as they are. Tests should cover a live matching process being accepted, an exited process, a reused PID with a different start time, and a path mismatch, each of which should be rejected.